The buy-gold panel test only checks that the tab opens. It never checks that the server's buy history shows up as readable lines, or that pressing the pray button sends a buy request. A regression in either would go unnoticed. The test should cover both.

Right now the test clicks toggleList3 and asserts that buyGoldWrapper is shown and growWrapper is hidden, then checks that EngineHost.Exceptions is empty. That proves the panel opens and nothing more. The history notification (message id 17934) and the pray button are never exercised. I'll build a MessageBuyGoldNoti with one ClientBuyGoldLog entry for Social.Other, named "Bob", with use_gold -10 and get_gold 500, and push it through Social.Push.

The negative use_gold is deliberate. The panel should print the absolute value, so the text ought to read "prayed with 10 gold and got 500". I compare against the LabelSystemContent text with newlines replaced by spaces, because wrapping could split the phrase. After that, Social.Listen on BUY_GOLD_DO around the btnPray click pins down that the button sends the buy. The exception check stays last, so any error from rendering the history still fails the test.